After a search or a reload of the full list in the ONU grid control, the host form can keep showing details of the row that was there before. The current row often stays at the same index while its data changes, so no selection-change notification fires. The host should always be told which record is now shown at the current row.

The search path sets the tab caption with the result count and refreshes grdList. The find-mode path loads the whole list only when iRowTOT is 0, then sets RowCount and refreshes. The grid is virtual: its RowCount is set and its rows are redrawn. If the current cell keeps its index, for example row 0 before and after, the DataGridView probably raises no SelectionChanged, because from its point of view nothing moved. The host's detail view then stays tied to the old record.

The simplest fix is to call the existing grdList_SelectionChanged handler by hand once the new data is in place. That reuses whatever it already does to notify the host, rather than adding a second path that could drift from it. In the search path I call it after the refresh, before setting boReturn. In the find path I call it only when the list was actually reloaded, tracked by a local flag, so reusing the cached list does not send a spurious notification. When the grid ends up empty, the handler has to cope with no current cell, and I still need to check that it does. A test should run a search that keeps the current index with different data and check that the host receives the new row.